The video-on-demand content page does not build. Its code-behind declares a parameterless constructor that the page's main code file already has. The three video rows (latest, most watched, recommended) ask for tile templates by names that don't resolve. Grid taps are wired to handlers that open pages from elsewhere in the app instead of this page's own flow. Several `using` lines name namespaces this piece no longer needs. I want the page to compile with a single constructor and rows that render tiles. A tap on a tile should open the video once, through the page's own tap handling.

Right now this piece of the partial `VideoOnDemandContentPage` class has its own `VideoOnDemandContentPage()` that calls `InitializeComponent()`. It builds the layout by hand and creates three Syncfusion grids through `CreateVideoGridView`, passing `new DataTemplate(LoadLatestVideoTemplate)`, `LoadMostWatchedVideoTemplate` and `LoadRecommendedVideoTemplate`. Each grid subscribes `ContentPartnersVideoGridView_ItemTapped` to `ItemTapped`. Near the end of the file sits a block of handlers, that tap handler among them, which pushes pages such as `PartnerVideoDetails`, `MediaContentPage` and `AddLicensePage`.

The build fails for a few reasons. The constructor collides with the one in `VideoOnDemandContentPage.xaml.cs`. The three per-row template methods don't resolve. The tap handlers drag in types and a navigation flow that don't belong to this page, so they have to go as well. There is a smaller problem too: `SetBinding(TitleProperty, "ContentPartnerName")` with a string path is the extension-method overload, and an extension method needs an explicit receiver. It has to become `this.SetBinding`. Once those handlers are gone, the `MileTro.Common`, `Extensions`, `Helpers` and `Views.Modals` imports have nothing left to serve.

I'll fence the duplicate constructor and the foreign handler block behind conditional-compilation symbols that are never defined, rather than deleting them. That keeps the code readable next to a comment saying where the live version stands. The subscription to `ItemTapped` goes behind the same fence, because a tap already reaches `GridContent_Tapped` through the gesture recognizer that the tile templates attach. Keeping both paths would either reference a handler that no longer compiles or navigate twice. The rows get templates built by the template helpers the page's pieces already have:
- the latest row gets a ready-made template,
- the most-watched row gets a `DataTemplate` around a loader,
- the recommended row gets another ready-made one.

I still need to confirm those helpers exist under the names I use and that each produces a tile carrying the tap gesture. Otherwise taps would silently do nothing.

A test should check several things. The page constructs. Its title follows `ContentPartnerName`. Each of the three grids has a non-null `ItemTemplate` whose tile has a tap recognizer. No `ItemTapped` handler is attached. One tap on a tile pushes exactly one page. I also need to check that nothing else in the project still calls the fenced handlers by name.